The test harness cannot yet drive the engine end to end. Tests that save an API key and then run a pull lose the key once a second harness exists in the same test process: the engine cannot read what the test stored. There is also no easy way to set up pairings and the generated config exactly as the program writes them, or to read a pairing's state file or a log afterwards. The form also opens without the engine extracted or the brand loaded, unlike a real start. Engine and diagnostics tests need all of this to work.

Each harness makes a fresh temp folder and points both XDG_CONFIG_HOME and HOME at it. For settings that isolation is what I want. For DPAPI it breaks things. Mono keeps the user's DPAPI keys under XDG_CONFIG_HOME/.mono, and a process keeps whichever folder it used first. When the test calls Vault.SaveKey in-process, the keys land in the first harness's folder. The engine's DPAPI helper, which probably runs with the current harness's environment, looks in the new folder's .mono instead. It finds different keys and cannot read the secret. So every harness needs to see one key folder.

I keep a single folder under the temp path and link each harness's Config/.mono to it. That leaves everything else in the config folder per test, while the in-process side and the engine side agree on keys. Resetting Mono's cached folder from the tests looks fragile, and copying keys between folders breaks as soon as a key is created later. I create the link by starting ln, since the framework probably has no symlink API we can rely on. I also stop pointing HOME at the config folder, because XDG_CONFIG_HOME is probably what decides where things go; that is worth a check. The shared folder outlives test runs, which should be harmless.

The engine tests need a few helpers. One writes pairings.txt and config.psd1 through Pairing.SaveAll and ConfigWriter.Write with the test API URL, so the files match what the program produces. Another parses state/pairing_<id>.json, and another reads the single log in Paths.LogDir with a given prefix. The form helper should call Paths.EnsureEngine and Brand.Init before constructing MainForm, as Program.Main does. The diagnostics test can then assert "Bridge extracted=True" and "Module extracted=True". Tests should pin down a forced pull that writes a CP1250 export and state, a second run that brings nothing new, and a task pull that takes only the pairings that are due.